Moving to the newer service-locator and Unity packages breaks the build, because they live under new namespaces. The immobilisation bank enum also has several overlapping "no bank" values. Everything should compile against the new packages, with a single no-bank value used and named the same everywhere.

This file resolves `IContractState` through `ServiceLocator.Current.GetInstance`, which it imports from `Microsoft.Practices.ServiceLocation`. The new package exposes the same `ServiceLocator` type under `CommonServiceLocator`, so the call sites stay as they are and only the import changes. A fully qualified name or a namespace alias would also work, but the same one-line swap is being made across every other module, and keeping it uniform is simpler.

The enum cleanup replaces `NotAccounted` and `Empty` with a single `None`. Here that only touches the comment above the pledge-form switch. It should say `None` to match the member, and it still holds that an unlisted bank, `None` included, appends nothing. I still need to confirm that the switch has no case naming a removed member. A test should check two things. First, a contract with `Immobilisation` set and bank `None` gets no pledge report. Second, a calculation never gets one, whatever bank is chosen.